When a terminal customer is added, its approval shows the wrong company nature: the name is looked up with the customer-type id, so it comes out blank or wrong. Also, if the add fails partway, a half-finished transaction stays open. Approvals should name the right nature, and a failed add should leave nothing behind.

In the terminal-customer add, `coType` is read from `dicData` using `param.custTypeId`. It should use `param.companyTypeId`. The form sends both fields. `custTypeId` is the customer-type dictionary id, so the approval text gets either an empty company nature or an unrelated name. Changing the lookup key to `companyTypeId` fixes that, and `orgName` and `persName` stay as they are. The test checks this by adding a terminal customer whose nature is "民企". It then asserts that the latest DingTalk log line mentioning "终端" contains that nature.

The catch block only logs and returns `ex.Message`. If an exception happens after a transaction on `AllCore.sqlContext` has begun, the transaction probably stays open. A customer row could then be left behind, or the shared context could block later calls. I am adding `AllCore.sqlContext.RollbackTran()` in the catch to match the sibling handlers. It still needs a check that rollback without an active transaction does not throw. The test also covers a failed attempt: the first submit sends a bad attachment list (atta + ",-1"). The retry must succeed, and the attachment's SourceId must point to the single customer that gets created.